Several enums that describe graphical output (label fields, block annotations, colouring or grouping choices, heading annotation fields and naming methods) are missing values that other parts of the project now need to refer to. Code that expects them does not build, and the output configuration cannot express these options. The enums should offer the full set of choices while keeping every existing choice working exactly as before.

Right now these enums stop short. The surface annotation one ends at BenchHeight, the block-based one also ends at BenchHeight, the grouping one ends at Elevation, the heading one ends at EndLength, and the naming-method one ends at Generated. Code elsewhere in the project is being written against a wider vocabulary: period start and end, location, group, block coordinates and grades, heading activation names and planned times, an Undefined fallback, and extra naming methods based on heading or TIN names. None of that compiles until the members exist. I am making the same kind of change in the model enums, and there I am also dropping alias members such as Forward = Forwards, so I add each new value here as its own distinct member and not as an alias of an old one.

I append the new members at the end of each enum instead of slotting them in next to related names. That way the implicit integer value of every existing member stays the same, which matters if any settings or saved scenarios store these as numbers. Trailing commas keep later additions simple. Two things still need a look: any switch statements over these enums, which probably need explicit handling or a sensible default for the new values, and any UI that lists every enum value, which will now show more options. A test should confirm that the existing members keep their numeric values and that each new name parses by string.